When the lists are headed by biome or by family, the headings fall in plain name order. That ignores the game's world order and the family order a player sets in the settings. The headings should follow those orders, with a family left out of the setting coming after the named ones, so the browsing reads sensibly.

Today the Biome dimension in Browse only maps a listing to its label, falling back to "Other". Family maps a listing to its family name, and its Orders argument is taken but never used. With no rank passed, Dimension probably sorts headings by their text. So biomes come out alphabetically, and the FamilyOrder setting, which Settings.ListOrders turns into an Orders object, has no effect. Biomes now carry real values for pieces and items, taken from spawns and recipes, so their order shows more.

I will give Dimension an optional rank as a fourth argument: Taxonomy.BiomeRank for Biome and orders.RankOf for Family. Then the ordering stays in Taxonomy and Orders, and the dimension does not sort by hand. Section, Sub and NoHeadings stay as they are. I still need to check three things: that Dimension's constructor takes a rank, that RankOf puts unnamed families after the named ones in their default order, and that "Other" and the empty family rank last. A test should check the biome headings against the world order and check a custom FamilyOrder against a family left out.